When a bullet shoots down a ship, the explosion appears and both objects vanish, but the KillShip event never reaches the bullet's side. Whatever should react to a ship kill, probably scoring, silently misses it. The kill needs to be reported reliably.

In the ship branch of the bullet check, ObstacleController spawns the explosion and places it at the ship's position. It then deactivates the bullet with col.gameObject.SetActive(false), deactivates itself, builds the message list with "KillShip" and the ship, and calls col.SendMessage("GetEvent", ...). By the time SendMessage runs, the bullet is already inactive. Messages don't reach inactive objects, and DontRequireReceiver hides that fact. So the event is lost with no error.

The smallest fix is to send the message while the bullet is still active and deactivate it afterwards. The ship's own deactivation can stay where it is, since the message goes to col and not to the ship. The ship's GameObject is still passed as the payload. I'll update the comment so nobody reorders these lines again. A test should fire a bullet carrying a listener at a ship. It should then check that the explosion exists, that both objects end up inactive, and that the listener's actor receives KillShip.